Our Easy Save type handlers for the gameplay options and checks list `_baseKey` in their `ES3Properties` attribute but never save it, so every loaded option or check loses its inherited key. The key should be written and restored along with the other fields, so saved events round-trip intact.

Right now this handler's `WriteObject` writes only `Id` through the int serializer. `ReadObject` restores `Id` and skips any other property. So `_baseKey` is declared in the attribute, but it is never stored. After a load it keeps whatever the constructor gives it. The same gap exists in the sibling handlers: the initiative option types, the branch and buff checks, and the tip and option-list wrappers. They all have to be fixed together, or some objects will still come back keyless. Because `_baseKey` is a private inherited field, `WriteProperty` on the instance can't reach it. I'll use `WritePrivateField` on the writer and `SetPrivateField` with a string read on the reader.

Older saves don't contain the key. Those stay loadable and simply leave `_baseKey` at its default. The default branch still skips unknown keys. The doc comments that say only `Id` is saved need updating. A test should round-trip an instance with a non-default `_baseKey`. It should also load a save that lacks the key and check that `Id` still comes back.